The pages and the data access read and write values on several shared record classes by descriptive names, such as the position, module, group, score-level, source and target values. These record classes do not have members by those names, so those callers cannot compile or bind against them. Each record type should carry the values its callers use under exactly those names, as plain strings. Where callers spell an identifier both ways, such as PositionID and PositionId, both spellings should refer to one stored value so they cannot drift apart. The existing members and constructors should keep working as they do now.

Today FourPartRecordAlt, SixPartRecord, EightPartRecord, FifteenPartRecord and TwelvePartRecord expose only their generic positional members, such as the `key` and `memo` backing fields and their wrapping properties. The callers are written against domain names instead: positions on FourPartRecordAlt, SourceKey and TargetKey on SixPartRecord, the paper-list and score-level values on EightPartRecord, the module and menu values on FifteenPartRecord, and the group and unit values on TwelvePartRecord. Because none of those names exist, every reference fails. The same gap exists in the record classes of other files in the Models2 namespace, and I am filling it in the same way there.

One option the existing code suggests is to make each domain name a view onto an existing generic slot, so that PositionID reads `key`. I am not doing that. I cannot tell from these classes which slot, if any, each caller means. A wrong mapping would compile and then quietly overwrite a value that other code relies on. Giving each name its own private string field and a plain get/set property is verbose, but it is predictable. Setting ModuleCode never changes `key`. The existing properties and constructors stay exactly as they are, so current callers see no change.

The naming needs care. Some callers write PositionID and others PositionId, and the same happens with ModuleID, StateID, ModuleIDHide and ParentModuleID on FifteenPartRecord. Two independent fields would let one caller write a value that another caller never sees. So the "Id" spelling gets no field of its own. It forwards its getter and setter to the "ID" property, and a short summary comment explains why both exist. I add an alias only where callers actually use both spellings. TwelvePartRecord gets StateID with no StateId, and ParentId on FifteenPartRecord stands alone. C# treats the two spellings as distinct members. Any reflection- or binding-based access that matches names without regard to case could find them ambiguous, though, and that still needs a look in the data layer.

Every new value is typed as string, including SortNum, ScoreLevelStart, ScoreLevelEnd and CreditGet. That matches how the pages pass them around, but callers that need numbers will still have to parse them, and I am not changing that. No constructor assigns the new fields, so they start as null. Code that concatenates or compares them must handle null, as it already has to for any unassigned string.

Some names repeat across classes, such as SortNum and StateID, and each class gets its own copy. There is no shared base class, because these records do not share one today. Adding one would widen the change well beyond supplying the missing members. FifteenPartRecord also gets search helpers, SearchCode, SearchName and ParentModuleIdEquals, which the query code probably reads as filters. Beyond storing them, I give them no special meaning. The other classes outside this file, with their unit, state, and user/exam values, follow the same pattern and alias rule, including UserId and PaperId forwarding to UserID and PaperID.

A test should pin down several behaviours. Setting PositionId is visible through PositionID and the reverse, and the same holds for each ModuleId, StateId, ModuleIdHide and ParentModuleId pair. Each new property round-trips its value and starts as null on a freshly constructed record. Writing a new property leaves the existing `key` and `memo` properties untouched. Building the pages and data access against these classes is the broader check that no name is still missing.